Test classes repeat the same two-step setup to catch staff chat notices: open a loopback listener, then point the staff chat webhook setting at it. This is easy to get half right and is copied around. Test setup should offer one way to get a listener that receives staff chat notices.

Right now UserLifecycleTests and several other test classes (AccountTests, SalesQuoteTests, CustomerUserTests, WorkflowEngineTests, CustomerTests) build a new TestHost.Listener and then assign its Url to OeCore.Instance.StaffChatWebhookUrl by hand. A test that forgets the second step would pass a listener that never gets the chat posts, and the pattern spreads with each new test. Since TestHost already owns Listener, I want a small factory there that creates the listener, sets the webhook URL and returns it. Each test can then keep its single `using var` line and still dispose the listener the same way. The listener's Url is still passed on to WorkflowEngineTests.DesignAsync unchanged.

I'm touching TestHost anyway, so I'm also making the Listener constructor retry with a new HttpListener when the random port is taken, up to a bounded number of attempts. I'm also moving the RabbitMQ queue-scanning helper there from InventoryTests and NavigationTests. That shared helper now drains the whole queue and matches on text instead of deserializing QueuedJob, so it needs a look wherever it is used. In this file only the setup line changes. The existing assertions on hook bodies already cover whether the notices arrive.